When the page is larger than the whiteboard, translucent ink breaks in two ways. A translucent filled shape wipes out the ink beneath it. A translucent stroke drawn beyond the old whiteboard size is lost. Translucent shapes should blend with the existing ink, and strokes should show across the whole enlarged page.

The translucent-pen path builds its off-screen bitmap from wbRect.Width and wbRect.Height. When the page being drawn on is bigger than the whiteboard rectangle, anything past those bounds never lands on tmpbmp, so a translucent stroke far out on an enlarged page is lost. I'll size tmpbmp from draw.VisibleClipBounds instead, so it follows the actual target surface. Separately, the FILL branch always switches realdraw to CompositingMode.SourceCopy before FillPath. That copies the brush's alpha over the existing pixels, so a translucent fill replaces the ink under it rather than blending over it. SourceCopy is really only needed when filling with eraser_transparentColor, where replacing pixels is the point. So I'll set SourceCopy only when the brush colour's ToArgb matches that colour. Probably realdraw's mode needs a look afterwards too, so it doesn't leak into later draws. A test should fill a translucent rectangle over an existing stroke on a doubled-size page and check that the pixel there stays fully opaque. It should also check that a translucent stroke near x=700 still inks.